In the HeWrapper<T> hierarchy helpers, the methods that compute a parent or ancestor store the masked result in a throwaway local just to return it on the next line. The descendant lookup also keeps the caller's value as an int in a variable named retVal, which suggests it is the return value when it is really the comparison target. This makes the code harder to read and to review. I'd like these methods tidied up so the names say what they hold and there are no pointless temporaries. Behaviour must stay exactly the same.

The parent method, GetAncestor and GetAncestorRelative each work out a mask from a level, AND it with Convert.ToInt32(enumVal), pass the result to GetEnumValue, assign that to a local returnVal and return it straight away. The local does nothing. The descendant-at-level method gets its members with GetMembersAtLevel, builds a mask from the value's rank and holds the converted input in retVal. It then drops every member whose masked bits do not equal that int. Nothing there is a return value, because the method returns members. So the name misleads anyone reading the filter condition.

I'll return the GetEnumValue call directly in the three ancestor methods. In the descendant method I'll rename retVal to enumInt, since it is just the input converted to an int. I'm not reworking the loop that removes items from members while walking it with an index and then decrements i. That pattern is awkward, and RemoveAll or a filtered copy would read better. But changing it goes beyond a naming cleanup and risks subtle differences. Remove drops the first equal element, which may not be the one at index i if the list can hold duplicates. For the same reason I'm leaving the masks, the early return when rank >= absoluteLevel, and the zero-mask handling for rank-1 or over-distance inputs exactly as they are. The existing comments about those cases stay in place.

The change is only within method bodies and the local variable is private, so no callers need to change. Tests should pin down that behaviour really is unchanged. The parent of a rank-1 value should be the value 0. GetAncestor at level 0 should give 0, and at or beyond the value's rank should give the value itself. GetAncestorRelative with 1 and -1 should both give the parent, and with a distance larger than the rank should give 0. The descendant lookup should return only members at the requested level whose masked bits equal the input, and an empty list when the requested level is not below the value's rank.